When reusing an existing line's quantities for the same good code, the lookup ignores which store that line belongs to. A line from another store can then supply the wrong quantities. Cached quantities should be reused only from a line in the currently selected store.

When forceGetQtyFromDB is false, the code searches lstStuffs for an existing line whose GoodCodeID matches the selected row. The second condition, though, compares selectedRow.StoreID with SelectedStore instead of the candidate line's StoreID. That condition is the same for every element, so it either lets any line with the right good code through, whatever its store, or rejects them all. The comment above states the intent: reuse an existing line for the same good code, and only if its MainQty already has a value. The store filter is plainly meant to apply to the candidate line. So I change the lambda to test l.StoreID == SelectedStore.

Nothing else needs to change. If no line matches, or its MainQty is null, the existing branch still reads quantities from the database. A test should add two lines with the same good code in different stores, select the second store, and check that the first store's MainQty is not picked up.